Removing an entry in the DiffAddress plugin works out which entry to drop from the selected row's id with a hard-coded case per id ending. Any other ending silently removes the first entry. Each row should map to its own entry.

The removal handler reads the selected property's Id and takes its last digit as propId. Inside the guard (ElementNumber > 0 and index > 0), a switch maps endings "1" to "4" to (index - digit) / 10. For any other ending, itemIndex keeps its initial 0, so _tmpItemList.RemoveAt(0) drops the first entry instead of the selected one. The four cases are the same formula with a different constant, so I will subtract int.Parse(propId) directly. I will also declare itemIndex inside the guard, where it is used.

Results for endings 1–4 stay the same. Endings 5–9 now give the row's own decade instead of 0. Ending 0 gives index / 10, which lands one entry later, so whether such ids can occur still needs a look. The VCTAddress plugin has the same switch and gets the same rewrite. A test should check that, for endings 1–4, a row removes the entry at its own decade.